The pattern drawing and printing code refers to names that are not declared anywhere: the picture file that the pattern screens save the front and back drawings to, a "warning already given" flag that should make printing stop quietly, and named codes for garment type, hemline sweep and body side. Until these exist in the shared globals the project does not build. They are wanted with numbers that match the codes already stored in the style data.

The globals module holds the program-wide state, such as gbLoadCatalogStyle, gbCalcMeasures and giMeasIndex, but it has no string for the saved drawing file, no warning flag, and no named values for giGarmentType, udtStyle.HemlineSweep or giFBodySide/giBBodySide. I am adding gsImageName and gbWarningFlag next to the other globals. Nothing sets gbWarningFlag yet, so it stays False and printing behaves as if no warning has been given. I will document that so nobody expects it to trip. I am adding enums rather than loose constants because the callers use qualified names like GarmentType.Pants and HemSweep.Flared. Where the callers use two spellings for one kind, such as Dress/DressCloth, Pant/Pants or Vest/Tailored, I give both members the same number instead of renaming the callers.

The numbers have to agree with what is already stored. HemSweep uses 1 for straight and 2 for flared, which matches blnStraight and blnFlared. GarmentType.Individual is 0 so that it also reads as the women body type. NightGown and DollClothes take 107 and 108, following the rule that kinds with no style-table garment type get codes from 100 up, so no style row can match them. eSides gives both sFront and sBack the value 0, the first half. intGown is 9, while the raglan constant GOWN is 7, and that still needs a look. A test should check that the project compiles, that the enum values equal the stored udtStyle and giGarmentType codes, and that printing continues while the flag is False.